Scene wiring across the game, in scene IDs, zoom-out targets, movement-area destinations, cursor directions and object states, is written as bare integers like 4, 0 and 5. Nobody can tell which scene or arrow a number means, so edits easily send players to the wrong place. Make these references readable by name.

Scene4 sets its ID to 4 and its zoomOutScene to 0. It adds one MovementArea on the left 250 pixels whose last two arguments are 0 and 5. From Scene2 I can tell 0 means the front view and 4 the console, and from Scene12 and Scene13, 5 in that cursor slot is the "move back" arrow. None of that is visible where the numbers sit. I'm giving scene IDs named constants on the Scene base (FRONT, CONSOLE and the rest) and cursor states named constants on Cursor (MOVE_BACK, NEUTRAL, etc.). Each scene should read as where it is, where it zooms out to, and which arrow to show. An enum would be tidier, but ID, zoomOutScene and the MovementArea parameters are probably typed as int, so int constants leave those signatures alone.

The values must not change. CONSOLE has to equal 4, FRONT 0 and MOVE_BACK 5, or navigation breaks without any error. The other scenes, Wire states and Cushion states get the same treatment. A test should check that each constant equals its old literal and that Scene4's back area still leads to the front view.